The data-model classes in the KompositGewerbe area no longer build. When a date string has the wrong format, the generated property setters throw a BT_Exception and pass a message kind of BT_ST_Meldungsart.Error, but the current message-kind enumeration uses the German name Fehler for that kind. The file also imports a number of namespaces that it doesn't use, and some of them are probably no longer valid. The file should compile again. A badly formatted date should still raise an error-level message with the FalschesDatumsFormat text, in line with the other BiPRO data-model files.

Today the two date-conversion setters in this class parse the incoming string. On failure they fall into an else branch and throw a SYRIVO.Net.Global.Meldung.BT_Exception. That exception is built from BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.Error, a null second argument, and Resources.FalschesDatumsFormat. The sibling files use a mix of names for the same thing: lowercase error in Sachen and Partner, ERR_DM_XML in Leben, Error in Fahrzeug. This suggests the enumeration was renamed and the generated data-model code never caught up. The value it should use now is Fehler, so both throw sites here move to BT_ST_Meldungsart.Fehler. The rest of each call stays as it is: the factory, the null argument and the resource text.

I could add an alias member called Error to the enum instead. I'd rather not. It would keep several spellings alive for a single concept, and the other data-model files are being moved to Fehler at the same time. Using one name everywhere is simpler than stacking compatibility shims on top of each other.

The using block also lists SYRIVO.Net.DM.Interfaces, DM.Attribute, Bipro.Geldverkehr, Bipro.Regulierung, Bipro.Schaden, Bipro.Vers9 and DM.Verkehr. I am removing these. Some of those namespaces probably no longer exist, which would break the build on its own, and the rest are just noise. Before dropping them I need to confirm that nothing in the file's roughly thousand lines still relies on a type from one of them, such as an attribute or an interface. The imports that stay are Global.Serialisierung, DM, DM.Properties, DM.Basis, Bipro.Allgemein, Bipro.Datentypen, Bipro.Tarifierung and Bipro.Vertrag.

For tests, I want one that pins down that assigning a malformed date string to either of the two setters throws a BT_Exception whose message kind is Fehler and whose text is FalschesDatumsFormat. A companion test should check that a well-formed date still sets the backing DateTime. The main check, though, is that the whole DM project compiles. The same Error-to-Fehler replacement probably has to be applied in further generated files, and any remaining reference to Error, error or ERR_DM_XML on BT_ST_Meldungsart will surface as a build error.